Network message equality is broken whenever a message carries a collection field such as `battles` or `availableTournaments`. Two messages with identical contents compare as unequal because the collections are different instances. Equality should compare collection contents, so that round-trip and change-detection checks work for every message type.

In RxTournament and RxTournamentStatusMessage, `Equals` checks every field with `object.Equals`. For scalar and string fields that is fine. For `battles` and `availableTournaments`, which are probably lists or arrays, it ends up in reference equality. So a deserialized copy never matches the original, even when every element is the same. The same pattern appears in many other message classes: guild war events, quest keys, hero IDs, friend lists and more. That suggests a shared fix rather than per-class loops.

I'll route the collection fields through an `RxNetMessageBase.Equals(a, b)` helper that compares sequences element by element and falls back to normal equality otherwise. The helper probably needs a look to confirm it handles null on either side and differing lengths. Scalar fields stay on `object.Equals`. A test should serialize and deserialize a tournament carrying several battles and assert equality. It should also assert inequality when one battle differs and when one side's list is null.